Resource placement on the terrain map crashes when no pixel qualifies for resources, because the code indexes into an empty list. Maps with no valid resource spots should still generate, simply with no resources. Maps with only a few valid pixels should use what exists and not fail.

Right now the loop in TerrainMapManager runs RESOURCE_CHUNK_DENSITY times. Each pass picks a random index into terrainMapPixelsValidResoures, adds that pixel to terrainMapPixelsResources, and removes it from the valid list. If the valid list starts empty, Random.Range(0, 0) returns 0 and indexing element 0 throws. The existing comment admits that the count check only runs after the first pick, so the guard is in the wrong place. The list also shrinks on every pass. If it holds fewer entries than the density, it can empty partway through, and the next pass would index into an empty list. Where any other count check sits needs a look.

I'll put the emptiness check into the for condition itself, so it is tested before every pick, the first one included. A separate early return would only cover the empty-at-start case. A fix inside the body would add branches for no gain. The loop now stops at whichever comes first, the density limit or running out of valid pixels, and I'll rewrite the comment to say so.

Tests should cover three cases. An empty valid list gives an empty resources list and no exception. A valid list smaller than RESOURCE_CHUNK_DENSITY uses every pixel. A larger list yields exactly RESOURCE_CHUNK_DENSITY picks.